The Cockpit App Configuration transfer test checks what reached the device by opening a second, independent connection through a test rig. It should instead confirm the written name, language and texts the way a user would: by reconnecting through the app itself and reading the configuration the app loads. Then the test covers the app's own connect-and-load path, and it agrees with how the other Pelbedor tests verify written values.

Right now the test is async. After the transfer and the return to Data Overview, it calls DeviceRig.AuthenticatedAsync(device), loads the config with LoadDeviceConfigAsync(null), parses RemoteXml2 and disconnects. That sidesteps the app: the assertions on NamV2, LngV2 and Cnt show the bytes are on the device, but not that the app sees them after a fresh connect. It also drags in the Tests.Device dependency. The other tests are moving to a helper on the app driver that goes through Manage devices, taps OK on any mode-change prompt, picks the device from the last-connected list and waits for the User Information page. Their ReadBack now reads the DriverConfig cached by the device service.

So I'll call app.Reconnect(device.Settings.Name) and parse IPelbedorDeviceService.DriverConfig.RemoteXml2 out of SimpleIoc. No await remains, so the method becomes a plain void Fact, and the Tests.Device using goes. I pass the name explicitly because this test holds its own device object. The assertions stay as they are. Since they now read the app's reload, they pin down the full round trip: write, disconnect, reconnect by stored token, reload.